The popup scripts are indented with tabs, but the rest of the project's C# is indented with four spaces. Editors and diff tools show these files differently from everything around them, and reviews fill up with whitespace noise. The credits popup and the other popup classes should use the same four-space indentation as the rest of the code. Nothing about how they behave at runtime should change.

CreditsPopupBase is a small popup inside the BravelandOnline namespace. Its OnConfigure hooks closeButton.Tap to CloseHandler, sets the text from the localized "CreditsPopup.Text" message and records the text's starting localPosition. After that, Update moves the text up by speed times Time.deltaTime and snaps it back to _start once it has travelled more than height. The logic is fine. The only problem is that every nested level is indented with tabs. AlertPopup, PromptPopup and BattleStartPopup have the same tab indentation, so I am converting them in the same pass. Doing them together keeps this to one review-free whitespace sweep and avoids a half-converted folder.

I am only changing leading whitespace: each tab becomes four spaces. Tokens, comments, the Resources path "Prefabs/CreditsPopup", the default values speed 40f and height 600f, and the ternary in Update all stay exactly as they are. Serialized field names do not change either, so scenes and prefabs still bind to them. The file stays byte-identical apart from indentation, so no behaviour can shift. There is nothing new to test. An ignore-whitespace comparison should come out empty, and the project should still compile. If the repository has an editorconfig or formatter setting, it probably needs a look to make sure it enforces spaces so tabs do not creep back.